In the table cell factory for the history challenges race list, the node that wraps each list item has a one-letter name. It is called `r` when a cell is first created and `p` when a cell is reused, even though both refer to the same wrapper. Readers have to work out that these are the same node. I want one descriptive name for the wrapper in both branches, matching the cleanup of cryptic local names in other scenes, with no change in behaviour.

When the cell is null, the method creates a CCTableViewCell and a plain CCNode named `r`. That node gets listItemWidth by listItemHeight as its size, a position of (0, listItemHeight/2) and a 0.5 Y anchor. A RaceOnChallengesHistoryListItem goes into it, and the node is added to the cell. When a cell is reused, the code takes `cell.Children[0]` as `p`, removes its children with cleanup, and adds a fresh item that is left-anchored. These are the same wrapper under two names. Naming it `cellNode` in both branches makes that plain and fits the existing comments, which already call it "the wrapper node".

This is a pure rename. No expressions change, and the anchor and position difference between the two branches stays as it is. The comment there explains that equal widths give the same on-screen result, so this is not the place to unify those two branches. The two `cellNode` declarations sit in separate if/else blocks, so the scopes cannot clash. The name also does not collide with `cell` or `item`.

Nearby scenes get the same treatment: `r` becomes `cardNode`, `sw2` becomes `swt`, and `moveTo2` becomes `moveOut`. Together these make the naming consistent. No new test is needed because behaviour does not change. A check that the project builds, plus a quick scroll of the list to exercise both the first-creation path and the reuse path, is enough.